The tap and radio-button handlers in the contract pages use vague local names such as gr, tGesture, dummy, con, myelement and com. They make the code hard to read. Rename these locals to say what they hold, so later maintenance is easier. Behaviour must not change.

In this view's TapGestureRecognizer_Tapped, the sender is cast to Label and stored as gr. The first gesture recognizer is stored as tGesture, and its CommandParameter is cast to Section to get the contract. The checked-change handler later reads btn.CommandParameter into a local called dummy and then casts it to Section as item. None of these names says what the value is, and "dummy" suggests something unused when it is actually the row's Section. The sibling view has the same problem with con, myelement and com. I'll rename them to label, tap, parameter, contractHtml and radioButton, so the two pages read the same way.

This is only a rename. Casts, the GestureRecognizers[0] lookup, the null and options checks, and navigation all stay as they are. I'm leaving the null-unsafe `as` casts alone on purpose, because changing them would change behaviour. I have to make sure every use of each old name is replaced, or the build breaks. No new test is needed. The existing behaviour (tap navigates to ContractPageWebView, checking toggles SignedDocs) should still hold after the rename.